Loading a detail view's definition currently goes through several differently named methods: one for the default definition, one for a saved setting with a trailing boolean, and a separate parameterless view load. Callers must pick the right one and pass a flag. One consistent loading entry point is wanted, taking the definition plus a setting string, to make call sites uniform and less error-prone.

Right now the control calls detailView.LoadDefaultDefinitionAsync when there is no loaded setting. It calls LoadDefinitionAsync with the setting and a literal false when a loadedSetting or currentSetting exists. Another control calls LoadView with no arguments. Every LoadDefinitionAsync call site passes false for the boolean, so it carries no information there. Having separate default and setting paths pushes the choice onto each caller. I'm folding them into one LoadObjectAsync(definition, setting). An empty string stands for "no explicit setting, use the default or the saved design". The parameterless view load becomes LoadObjectAsync(detailView.ActiveGUID, string.Empty).

I need to confirm that an empty setting in the new method really matches the old default-definition behaviour. That includes the rule, stated in the comment, that a saved design wins over the default. The old false argument also has to be the built-in behaviour. The detail view class itself and any other callers of the old methods still need updating, probably in files I haven't touched yet. Tests should check three things: an empty setting gives the same definition LoadDefaultDefinitionAsync used to give, a non-empty setting is applied, and currentSetting is used when loadedSetting is null.